The edit menu screen comes up with zero-sized layout values, no save-data object, and updating turned off. Its buttons have no usable size or spacing, and anything that saves through it has nothing to work with. The menu should lay out and respond from the moment it is created.

In EditMenuScreen, the fields MENU_WIDTH, BUTTON_WIDTH, BUTTON_HEIGHT and BUTTON_HEIGHT_DIFF are declared without values, so they default to 0. The buttons are stacked vertically from these values, which leaves every button zero-sized with no gap between them. saveData is null, and isUpdate starts false. That probably means the screen skips its update until something outside sets IsUpdate. I plan to give each field an initializer: 300 for the menu width, 250 and 100 for the button size, 30 for the vertical gap, a fresh SaveData, and isUpdate set to true.

Putting the values on the declarations means every constructor gets them without repeating the assignments. The constructor body still needs a look. If it assigns these fields, its values win, and it may also overwrite the IsUpdate default. I should check that SaveData has a parameterless constructor. A test should create the screen and confirm that the buttons have non-zero size, stack 30 apart, and that saving does not throw.